The rate-limit flag that flows from CheckRateLimit into the fetch methods is documented and named as "limit reached". Providers, including the default NullCache, should instead see it as "a request may go ahead", with consistent names and docs, so implementers don't misread the flag.

Today ICachingProvider documents CheckRateLimit as returning true when the caller's limit has been reached. Callers store that result in a variable named limitReached and pass it to FetchFromCacheAsync and FetchLatestFromCacheAsync. I am changing the contract so that true means a request may proceed, and I will rename the parameter to canRequest on both interface methods. I could keep the old name and only flip the docs, but then every call site would read backwards. Because the meaning is inverted and not only renamed, every real provider probably needs its counting and branching rechecked. That still needs a look.

NullCache ignores the flag in both fetches and always returns false from CheckRateLimit. Its summary says this means the limit is "not reached", so I am rewording it to say the false value is ignored by its fetches. While I am in this file, I am renaming the unclear _seInstance field to _instance. A test should pin down that NullCache fetches still reach the server whatever canRequest is.